Files in the SdkLibV71 library still import the older data-object namespaces (DataObjectV401, V42, V613, V70), even though the code works against V71 and the common interfaces. These unused imports should be cleaned up. That way each file shows which data-object versions it really depends on, and stale version references can't be picked up by mistake.

This file imports DataObjectV71, DataObjectV2 (under aliases), and the DataObjectInterface namespaces. It also pulls in DataObjectV401, V42, V613 and V70 wholesale. I think those four are leftovers. With them open, an unqualified type name could resolve to an older version, or clash as ambiguous with its V71 counterpart. I want to drop them and keep the V71, V2 and interface imports as they are. I'm not qualifying names one by one, because the file is meant to depend on V71, V2 and the interfaces only.

The edge case is a type that really does live only in one of the dropped namespaces. If one is used, the build will fail and point to it. I would then qualify that reference instead of restoring the import. The other SdkLibV71 files importing V70, V401, V42 or V613 get the same cleanup. A test should drive a real path, such as the bulk-copy source load, and check that a V71 device still loads and comes back correctly.